The tests that drive the main window through the file-delete path each repeat the same setup. Every test creates the form, shows it, injects the data accessor and binds the disk tree by reflection. Every test also spells out the full reflection call each time it reaches a private control or field. This makes each test long and hard to read, and every copy of the setup could drift from how the window really starts after login. The setup should live in one place, and private fields should be reachable in one short call. The tests must keep checking the same behaviour.

Two tests exercise frmMain directly: NoFileStaysSelectedAfterTheFoldersLastFileIsDeleted and the one that follows it, which saves a disk named "Del" and checks the Files table. Each one declares a local BindingFlags value of NonPublic | Instance, constructs frmMain inside a using block and calls Show. Each then sets the private DataAccessor property to acc by reflection and invokes the private parameterless BindTree. After that, each fetches treeDisks, grdFiles and mnuFileDeleteDisk with full typeof(frmMain).GetField(...).GetValue(main) chains. The first test reads selectedFile the same way. Only the second test carries the comment explaining that this setup mirrors what frmMain_Load leaves behind.

The problem is duplication. The setup is identical in both tests, so any change to how the form is brought to a logged-in state has to be made twice. The reflection chains bury the few lines that matter, such as selecting the node, setting CurrentRowIndex and clicking the menu item.

I'll add a private instance helper that builds, shows, injects and binds the form and returns it. It has to be an instance method because it uses the class's acc field. The comment about frmMain_Load moves onto this helper, so it documents the setup once. I'll also add a small static helper that takes the form and a field name and returns the private field's value as an object. Callers cast the result themselves, which keeps the helper untyped and simple.

I considered making the form's members internal and using InternalsVisibleTo instead. That would mean touching production code for a test-only concern, and I want this change confined to the test file. A generic typed accessor is another option, but casts at the call site are already clear, and selectedFile is read only to assert null, so object suits it.

The using block must still own disposal. The helper therefore returns the form without wrapping it, and each test keeps `using (frmMain main = ShowMain())`. If Show, the property set or BindTree throws inside the helper, the form is not disposed. Before, the same failure happened inside the using block and the form was disposed, so this is a small change in cleanup on a failure path. The DialogAnswers try/finally still wraps everything as before. BindTree is still looked up with Type.EmptyTypes, so the correct overload is still chosen if there are more than one. Field throws a NullReferenceException on a misspelled name, just as the inline chains did. Once both local flags variables are gone, nothing in these two tests needs BindingFlags except the helpers.

The assertions stay the same. The first test still expects the grid's binding count to be 0 and selectedFile to be null after File > Delete. The second test keeps its own checks. Running both tests after the refactor should give the same results as before. That shows the helper reproduces the earlier setup exactly.